The hard-coded puzzle class embeds two tuning numbers directly: it divides vertex coordinates by 240, and it uses 0.01 as the default point radius. These should live with the project's other shared tuning values, so scale and radius can be adjusted in one place without hunting through puzzle code.

Right now the HardCodedPuzzle constructor takes each entry of puzzleVerticii, divides it by the literal 240, and stores the result in Verticii before calling ConstructorWork. The public PointRadius field starts at .01f. Both numbers are unexplained and scattered. The project probably already has a Magic class that holds shared constants. I'll add BaseHardCodedPuzzleUnit and PuzzlePointRadius there and reference them here. That is a lighter fix than adding constructor parameters or a per-puzzle config, and it keeps every puzzle on one consistent scale.

The values have to stay exactly 240 and .01f so nothing changes in behaviour. The unit constant must be a float, or at least its type must keep the Vector2 division producing floats. PointRadius remains a public field that can still be overridden per instance. I still need to check whether other files repeat 240 or .01f and should use the same constants. A test should confirm that normalized vertices and the default radius match their current values.